View-model commands across the app are declared with RelayCommand3, a name that is unclear and that does not follow the rest of the code. All commands should use a single command type with the plain RelayCommand name, so the code reads consistently and is easier to maintain.

In this file, StartSearchCommand and ClearRecentTrainerListCommand are declared as RelayCommand3. Each getter builds a new instance on every read, passing an action and null for the can-execute check. One action calls RefreshViews. The other clears UserSettings.Instance.RecentGames, and OnRecentGamesChanged then brings recentGames into line. That behaviour is fine. The only problem is the type name. Other view models (HomeViewModel, TrainerInfo, TrainerListViewModel, GameTitle2, and the settings class) are moving to RelayCommand at the same time, so this file has to follow or it will not match them.

I'll change only the declared type and the constructor call. I'll keep the per-read construction and the null can-execute, so the bindings behave the same. Before doing so I still need to confirm that a RelayCommand type exists and has a matching (Action<object>, predicate) constructor. I also need to check whether any XAML or other code refers to RelayCommand3 by name. A simple check is that both commands still run their actions when invoked.